The engine test classes name every test with a numbered prefix, J1 through J18: J10_ANewProfileIsWritten…, J6_AHitDamages…, and so on. The class summaries repeat the same numbers, as in "J10-J16: profile, daily reward…". These numbers point to an outside list that readers of the tests can't see, and they clutter test names that already describe themselves. They also make renumbering or regrouping tests awkward. I want the prefixes dropped from the test names and the summaries so each test reads on its own. The behaviour under test should stay exactly as it is.

ProfileTests holds seven xUnit facts, J10 to J16. They cover the saved profile and its defaults, the daily reward being skipped on first launch, rewarded and interstitial ads, upgrade bars, menu level buttons, one-shot versus looping sounds, and the blinking button that pulses while paused. Each name starts with J plus a number and an underscore, and the class summary lists the same range before describing the topics. The other engine test classes follow the same pattern. MissionTests covers J1 to J5, TruckTests J6 to J9, and TutorialAndHelperTests J17 and J18, although J18 appears only in that class's summary. The long sentence-style names already say what each test asserts, so the prefix adds nothing a reader can use. It also ties the code to a numbering that lives somewhere else.

The fix is a pure rename. I strip the J-number and underscore from every method name and rewrite each summary so it keeps only the topic list. For ProfileTests that leaves "Profile, daily reward, ads, upgrade bars, level buttons, sounds, blinking button." I considered keeping the numbers in a comment or a trait, but that only moves the dependency on the outside list. Plain descriptive names are enough.

I have to apply this across all four classes, or the naming ends up inconsistent. The method bodies don't change, so the Launch, StartLevel and Drive helpers and all the assertions stay as they are. xUnit finds facts by attribute, not by name, so discovery is unaffected. I still need to search the project for anything that refers to these tests by full name. Test filters, CI scripts, or docs that use names like J10_ or the J-numbers would break quietly and run nothing. I also need to check that the stripped names don't collide inside a class. They are all distinct sentences, so that is unlikely.

No new test is needed, because behaviour doesn't change. The check is that the suite compiles and runs the same number of facts under the new names, with the same results as before the rename.